The transition fade hardcodes its rate as a bare 2f literal in two places, once for fading in and once for fading out. It also keeps a generic local named component. The fade speed should live in one named value so it is clear and easy to tune. The local should get a descriptive name. Fade behaviour must stay the same.

In TransitionScene's update, opacity rises by 2f times Time.unscaledDeltaTime while dir is IN and falls by the same amount while OUT. It is clamped at 1f and 0f, and the object is destroyed once fade-out ends. The same literal in both branches invites drift if someone tunes one and forgets the other. I'll route both through a single SPEED value so in and out stay symmetric. The comment about speed 2 giving 0.5 s per half only stays true if SPEED keeps the value 2f, so I'll make sure it does or update the comment. I keep unscaled time so the fade still runs when timeScale is 0.

The Image local called component becomes image. Nothing else changes: it is still fetched with GetComponent each frame and its alpha is set to opacity. This matches the naming cleanup going on in other files such as ChaseCam and Util. A check should confirm a full fade still takes 0.5 s and that destruction still happens at zero opacity.